When the server refuses an alarm-acknowledgement subscription, the client ignores it. Subscribe returns as if it succeeded, and the client is left holding an open channel that will never get events. The transaction service already reports a refusal as an error. The alarm-ack service should behave the same way: raise InvalidOperationException, leave no live connection behind, and be covered by the existing refusing-server test.

Today the alarm-ack client builds `_alarmAckAPIClient`, configures certificate validation, hooks the Faulted handler, and then calls `Subscribe(authUserName, password)` without checking the boolean it returns. If the server answers false, the caller learns nothing and the channel stays open. The transaction service already reports a refused subscription through InvalidOperationException, so I'll follow that pattern. Returning false from our own method would make the two services inconsistent, and callers would need to learn a second convention. On a refusal I abort the proxy, call our Unsubscribe to clear local state, and throw with the message "The server refused the subscription". I abort rather than close because a graceful close exchanges messages with a server that has just rejected us. Unsubscribe probably also touches the proxy, so I need to check it copes with an already-aborted client.

For the test, `RefusingServer` also has to implement `AlarmAckAPI.IAlarmAckAPI`, with an empty `AlarmAckEvent`, so it can be hosted at `urls.AlarmAckApiUrl`. The test should assert that `AlarmAckService.Instance.Subscribe("api", "wrong")` throws InvalidOperationException. It should also check that `AlarmAckService.Instance.State` ends up as `CommunicationState.Closed`, so a half-open channel can't slip through. That assertion depends on `State` reflecting the client's connection after the refusal, which I should confirm.